The Excel import of sales and purchase registers stores wrong data. Each invoice header saved at the end of an invoice has its amounts in the wrong columns: the bill figure, the tax figure and the grand total end up where another figure belongs. Separately, when a sheet row names a commodity that is not yet in the commodity master, the commodity is created, but that row's item still gets commodity code 0 and no percentage. Both corrupt imported returns and the reports built from them. Invoice amounts should land in their proper columns, and items should link to their commodity even on first sight.

When the invoice number changes and CustName differs from CustNm, the sales branch calls SalesTableAdapter.InsertQuery and the purchase branch calls PurchaseTableAdapter.InsertQuery. Both pass CInt(Gbill) as the seventh argument, then the month, a zero, Gtx tenth and CInt(Gtot) eleventh. Reading the query's parameter order, the seventh slot should get the rounded grand total, the tenth the rounded bill, and the eleventh the unrounded tax. So the tax goes one slot early, the bill lands in the total's place, and the total lands in the tax's place. I need to confirm this order against the InsertQuery definitions for both sales and purchase before committing, because the call only compiles against positions.

My fix is to reorder the arguments to CInt(Gtot), month, 0, CInt(Gbill), Gtx. I am not touching the query or the table design. Other screens and reports already read these columns, so moving data to match them is less risky than renaming anything. The rounding stays as the existing comment says: CInt rounds the bill and grand total to whole numbers, halves to even, and the tax keeps its decimals. The same reorder has to go into both the sales and purchase paths, or they will disagree.

The commodity fault is an ordering problem inside the row loop. Both branches reset j to -1, then call CommoditiesBindingSource.Find("ComPrn", Goods), then read the value and tax cells, work out CRate, and only then call CommodityAdd. A commodity first seen on this row is therefore missing at lookup time. j stays -1, and commcode/comcode and perc/comperc fall back to 0. The existing comment even records this. I will move the Find to just after CommodityAdd in both branches and drop that comment, since it will no longer be true.

For this to work, CommodityAdd must leave the new row visible through CommoditiesBindingSource, probably by refilling CommDs. I still need to check that. If it inserts through the adapter without a refill, the late Find will miss the row just the same. The code also indexes CommDs.Tables(0).Rows(j) with the binding-source position. That holds only while the binding source is unsorted and unfiltered. A refill that adds a row in the middle must keep the two in step. When Goods is blank, or CommodityAdd skips it, j stays -1 and the item keeps the 0 fallback as before.

A test should import a small sheet with two invoices, one naming a commodity missing from the master. It should then assert that the item row carries that commodity's comid and Perc, and that the saved header holds the rounded total, the rounded bill and the tax in their proper columns. A half-unit total should show the round-to-even result. The purchase import needs the same checks.